One test in this suite checks that a frame with an unregistered message id is skipped and the following frame still decodes. It is fragile. It depends on static state from an unrelated test class, `HerosBattle.Templates`. It also assumes id 0x0007 stays unregistered, and it goes through a real loopback socket. Because of this, its outcome depends on what else has run and on the protocol table, not on the behaviour it names. Please take it out of the suite.

The test `AFrameOfAnUnknownIdIsSkippedAndTheNextOneStillArrives` first asserts that `Talnenia.Tests.Heros.HerosBattle.Templates` is not null. That is a dependency on another test class's static initialisation, which this class has no business relying on. It then calls `ProtocolFactory.loadProtocol()` and asserts that `createProtocol(0x0007)` returns null. So if anyone ever registers a message at 0x0007, this test fails for a reason unrelated to the session's reading. On top of that, it opens a real `TcpListener` and `NetModuleSession`, waits on the handler for "connected", writes an unknown frame followed by a hand-built `FriendsListResponse` body, and expects a clean "disconnected" after `Dispose`. Every one of those waits is a place where ordering or timing can make it misbehave.

I'm deleting the test outright rather than patching it. Untangling the `HerosBattle` dependency and choosing a guaranteed-unused id would still leave a socket-level test whose real subject is the frame-skipping logic. That logic is probably better covered without the network, and I'd rather not keep a test that gives misleading signals in the meantime. The private `WriteFrame` helper and `Next` stay, because the remaining tests in the class probably still use them. I should check that, so that nothing is left unused. I also need to confirm that no other test relies on this one having called `loadProtocol()` first.